The stored-procedure helper builds its CALL statement by reading parameter names back out of the command's parameter collection after binding. The placeholders in the CALL text should always be exactly the names that were bound, in the order they come from information_schema, so every procedure call lines up its arguments reliably.

Right now the helper reads each PARAMETER_NAME for the procedure from information_schema in ORDINAL_POSITION order. It works out a value for each one and binds it with cmd.Parameters.AddWithValue(name, value ?? DBNull.Value). After the reader closes, it allocates a string array sized to cmd.Parameters.Count and fills it from cmd.Parameters[i].ParameterName, then joins that into the CALL text. So the placeholder text is whatever the collection reports back, not the name the loop actually used. Whether the collection ever hands back something different, through normalisation, re-ordering or anything else already in the collection, is a provider detail I would rather not depend on.

I'll keep a List<string>, which needs System.Collections.Generic, and add each name right after binding it. The CALL text then comes straight from the names the loop used, in reader order. The array pass goes away, and string.Join takes the list as it is. The backtick stripping on procedureName stays as it is. A procedure with no parameters should still give an empty argument list. A test should check that for a procedure with several parameters, the CALL text lists them in ordinal order with the same names that were bound.